Customer and supplier account statements cannot be printed or e-mailed as documents the way royalty statements can. When the document viewer is asked for a statement of account or a creditor statement, it finds no report file and selects no records, so nothing useful comes out. The statement report configured in the company's sales preferences (for customers) or purchase preferences (for suppliers) should be used. Only the statements asked for should be produced. E-mailed statements should reach each account and be marked as e-mailed. Staff need to send statements from the statement screen without a separate workaround.

Today the document viewer works out its report file in ReportFile. It takes ReportSource, an auto-property declared in the other part of the partial class. When that is blank, it only looks in OtherPrefers, reading MultiTitleRoyDoc for multi-title royalties and STMT_Doc for other royalties. For every other type the field is null and the file is "". DocumentSelection behaves the same way: it returns "" unless IsRoyalty holds. So a StatementOfAccount or CreditorStatement document gets neither a report nor a record filter, and printing or e-mailing statements from the statement screen cannot work.

Two things are needed. The first is a default report for account statements: Sales_Prefers.STMT_Doc for customer statements and Purch_Prefers.STMT_Doc for supplier statements. The second is a selection on the statements themselves, {Statements.ID} in [...], built from the document numbers the caller passes.

The defaulting could stay inside ReportFile as a bigger conditional. I would rather move it into the ReportSource getter, backed by a private field, so the property itself reports the effective report file. Callers that read ReportSource, such as the statement screen checking that a report is configured, then see the same answer the viewer will use. That means removing the auto-property from the other part of the partial class. The getter picks the table: OtherPrefers when IsRoyalty, otherwise Sales_Prefers or Purch_Prefers by DocumentType, otherwise none. The column is MultiTitleRoyDoc for multi-title royalties and STMT_Doc in every other case. I add LIMIT 1, since a preferences table could in principle hold more than one row per company. I also coalesce a null result to "" so the "" when none contract holds. A value set explicitly still wins unless it is blank or whitespace. ReportFile keeps its rule that a non-rooted path is combined with SharedRoutines.SalesDocumentRoot, so a statement report stored as a bare name lives in the sales documents folder, like the royalty reports.

In DocumentSelection, the statement branch has to come before the `!IsRoyalty` early return, or it would never be reached. It only applies when numbers is not empty, because an empty ID list should not produce a filter that matches nothing. Numbers still pass through SharedRoutines.ToLong, which probably turns junk into 0 and so keeps the formula well formed. The formula names the Statements table, so the statement reports must contain a table with that name. The test report does.

Edge cases: a company with no Sales_Prefers row gives a null scalar, which becomes "" and then no file. Non-statement, non-royalty types still get "" from both methods, so their behaviour does not change. The class summary should be updated to mention account statements alongside royalty statements.

Beyond this file, the statement screen's print and e-mail handlers probably need to build the viewer with the statement IDs and the right DocumentType. The e-mail path should mark rows Emailed. I need to confirm that in that code. A test should store a report path in Sales_Prefers.STMT_Doc, post two customer ledgers, create statements, and print the batch through the Print dialog. It should then e-mail and assert two new mails, one addressed to e001@example.com carrying the "Statement_of_Account_" attachment name, with both Statements rows marked Emailed = 1.